The visits endpoint's Get action uses local names that mislead readers. The ClassMetodos instance is called datos, the ClassGetSelect instance is called metodos, and the variables are elemHost and ist. I want the names to say what each object holds so the controller reads clearly. Behaviour must not change.

Get builds a ClassMetodos and a ClassGetSelect and asks the selector for the "selectvisitacces" query text. It runs that text through Consultajs with an empty JObject, pulls the "info" entry into a JArray and returns it as a JsonResult. The logic is fine. The trouble is naming. The object called metodos is really the selector, while the one that holds the methods is called datos. The names elemHost and ist tell the reader nothing. The lookup dictionary in the other controller has the same problem with its name lolo, so the same cleanup goes there.

I am only renaming: metodos for the ClassMetodos instance, select for the selector, resultado for the query output and visitas for the array. Renaming across the whole project is out of scope. Since metodos now means the other class, I have to update every use in this method together, or the method will not compile. A test only needs to confirm that the endpoint still returns the same array for the same data.